When the native library destroys an object whose C# wrapper uses the Unmanaged memory policy, the life cycle callback treats this as a fatal invalid state and fails a check. For Unmanaged wrappers this destruction is legitimate, because the native side owns the object. The wrapper should instead detach itself, so that any later use reports "unbound object" rather than touching freed memory. Separately, the GC handle each wrapper allocates is never released, either in the finalizer or when construction throws. The result is leaked handles and wrappers that are never collected. This should be fixed consistently across the EasyDeepLearning wrapper classes.

Today the life cycle callback in EDeepLearningDefectDetectionMetrics handles a Destruction event by switching on _memoryPolicy, and every branch except the bookkeeping for Unbound ends in CheckHelpers.Check(false, ...). The Unmanaged case does this too, with the message "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist". An Unmanaged wrapper does not own its native object, though. The native side can destroy it whenever it likes, and when it does the callback fires and we raise an error we cannot act on.

What the wrapper actually needs is to stop pointing at the freed object. The InternalValue getter already guards every native call with a check that _memoryPolicy is not Unbound. So in the Unmanaged branch I log at Debug, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. Any later call then fails cleanly with "Attempting to use unbound object" instead of passing a dangling pointer. I could have tried to tear down the parent link or other state here as well, but the Unbound finalizer branch checks that _internalValue is zero and that WrappedObjectParent is null. For an Unmanaged wrapper the parent is probably already null, but I want to confirm that, because otherwise the finalizer check would fire later. The other policies keep failing the check, since for Owned and Managed a native destruction really does mean a wrapper may outlive its object.

The second problem is _gcHandle. The constructors allocate it before calling into native code, presumably so the callback can find the wrapper. If construction throws, we suppress finalization and rethrow, but we never free the handle. A suppressed finalizer plus a live GCHandle means the wrapper can never be reclaimed. So in both catch blocks, after SuppressFinalize, I free the handle if IsAllocated. The finalizer has the same gap: after the policy switch nothing frees the handle. I free it there under objectAssignerLock, so it cannot race with the callback or with assignment code that might look up or reassign the handle. The IsAllocated guard keeps a double free from throwing, and the finalizer's existing catch would only log one anyway.

There is one ordering subtlety. The free has to come after the policy switch, so that any native release performed there, which might trigger a callback, still finds a valid handle. Putting it at the end of the try block gives that. If the switch throws, the free is skipped. That leaks the handle in an already-broken state, and I am accepting that rather than restructuring into a finally block, to keep this change narrow and consistent across classes.

The comments need to match the new behaviour. The InternalValue comment should say that a native Destruction event for an Unmanaged object also unbinds. The Destruction case comment should say the event is unexpected for every policy except Unmanaged. The Unbound finalizer comment should speak of no native object to release, since the handle is now released there. The same edits apply to the sibling wrappers: ESupervisedSegmenterMetrics, EClassifier, EDeepLearningExecutionSettings and the rest of the generated classes, each in its own style.

For tests, I want to pin these down. First, an Unmanaged wrapper whose native object is destroyed does not fail the check, and afterwards reports the "unbound object" error when InternalValue is accessed. Second, Owned and Managed wrappers still fail on native destruction. Third, a constructor that throws leaves no allocated GCHandle, and a finalized wrapper frees its handle; one way to see this is that a wrapper referenced only weakly gets collected. Finally, finalizing a wrapper that was unbound by a Destruction event passes the Unbound invariants.